The lookup that turns a time event ID into its display name is written out twice in this file: once in the event description text for E_TIMEEVENT and again in the TimeEvent property of DATARECORDING_Notifyable. If one copy changes, the other can drift, and the same ID could then show different text in different places. I want both places to share one lookup and to keep showing the same text they show today.

Today both the E_TIMEEVENT branch of the description switch and the DATARECORDING_Notifyable.TimeEvent getter do the same thing. When Config is null they give null for the event, otherwise they search Config.TimeEvents for the entry whose ID equals TimeEvent_ID. They return that entry's Name, or the ID as a string when nothing matches. Source names already go through a shared EMPQ_Tools helper, SourceName, so I put a matching static helper next to it that takes the ID and Config, and have both callers use it. A base-class member on EVENT would not help the data-recording class, so that is not an option.

The behaviour has to stay exact. A null Config and a missing ID must both fall back to ID.ToString(), and the E_TIMEEVENT text keeps its "{0}: {1}" format with Typ in front. The helper takes a ushort, which I expect matches the type of TimeEvent_ID in both places, but I still need to check that. A test should cover three cases: a known ID returns the configured name, an unknown ID returns the number, and a null Config returns the number.